The physics base class does work on its own that its subclasses do not expect. It derives the heading from the transform. Setting the fully-destroyed flag quietly flips the other two destruction flags. It also forwards warnings to whatever receivers the object's Controllable lists. Each concrete system should own these decisions, so the base should only carry the values and leave heading, destruction states and warning delivery to the subclasses.

Today `PhysSystem.Heading` reads `Useful.GetVectorHeading(transform.forward)` and ignores its protected setter. The `IsFullyDestroyed` setter also forces `IsMostlyDestroyed` and `IsBodyDestroyed` to true. `SendWarningEventMessage` looks up the `Controllable` and sends the warn type to each of its `WarningEventReceivers`. These hidden defaults hurt in three ways. A subclass whose transform forward is not its heading gets a wrong value unless it overrides. A subclass that tracks the three destruction flags separately has them overwritten. A subclass with its own warning delivery may send warnings twice if it also calls the base. I could keep the defaults and tell subclasses to override them, but the setter side effect cannot be avoided without an override. The simplest clear contract is that the base holds state and does nothing else. So `Heading` and `IsFullyDestroyed` become plain virtual auto-properties, and `SendWarningEventMessage` becomes an empty virtual hook.

There are edge cases. `Heading` now stays 0 unless a subclass sets it. Setting `IsFullyDestroyed` no longer implies the other two flags. Warnings go nowhere unless a subclass overrides the hook. I still need to check every subclass and caller: each one that depended on the transform heading, the flag cascade or the receiver dispatch has to do that work itself. Tests should pin three things: a bare subclass's `Heading` does not follow its rotation, the three flags stay independent, and the base hook sends nothing.